Changing the language from the main menu only half-works. The labels and the dialogue are rewritten in place while the menu stays open, so going back to English does not reliably bring back the English text and dialogue. Choosing a language in the menu should leave the menu exactly as it would look had it been opened in that language: every localised label and the dialogue database switched over, in both directions, with no errors. The menu is the only place players change language after the first start, so a one-way switch strands them.

Right now `MainMenu.ChangeLanguage` saves the `lang` key and then patches the open menu in place. It calls `Start()` again on every `LocalizeLabel` it finds and asks `ECLocalizer.instance` to reload the dialogue database. The current test follows that design. It builds the menu objects directly, taps Spanish, and checks that the label it still holds reads "Jugar". Then it taps an Indonesian button and checks the database. Nothing ever switches back to English.

Going back is where this breaks. A `LocalizeLabel` here only carries a `spanish` string. Once its text has been overwritten with "Jugar", the original "Play" is probably gone, so running `Start()` again under English has nothing to restore. Other localised state built in `Start` methods is probably just as one-way. I could teach every localiser to remember its English text. The simpler fix is to reload the menu scene once the key is saved. Every label and the dialogue database then localise in their own `Start`, exactly as on a fresh entry. That makes a language change from the menu the same path as opening the menu in that language. It also drops the loop over `FindObjectsOfType` and the direct call into the localiser.

The test therefore has to change shape. A reload destroys the objects the test built, so holding references to `label` or `button` no longer works. The menu has to be registered as a scene through the `Load("menu", ...)` helper so the host can rebuild it, and every assertion on a label after a tap has to look it up again with `GameObject.Find`. A single `Host.Frame()` after the tap probably isn't enough for the load to happen and the new `Start`s to run, so I run the host for 0.1 seconds instead. The Spanish prologue test in this class gets the same treatment so it doesn't depend on everything landing within exactly one frame. I'm replacing the Indonesian check with an English button, because the round trip back to English is the case that matters. The test should pin down that after Spanish the label reads "Jugar" and `DialogueManager.Instance.Databases` is just the Spanish database. After English, the label must read "Play" again and the databases must be just the English one. `Host.Errors` must stay empty across both reloads.

One edge case needs a look. The Dialogue Manager and the localiser are rebuilt with the scene, so the databases after each reload must come from the fresh `Start` and not from stale state. Asserting the exact database array covers that.

Separately, `MainMenuTests` now needs to build tappable buttons wired to `MainMenu` methods for the world-map test. Rather than duplicate the helper, I'm widening `Button` from private to `internal static` so that test class can reuse it.